The table, table-list, table-plan and order screens load button seat, background and food images straight from file paths in the image save folder. When one of those files is damaged or is not really an image, the failure surfaces as an out-of-memory error. That misleads anyone reading logs or handling exceptions. Load these images the same way on every screen, so that a bad image file produces an error that actually points at the file. Valid images and skipped missing files should behave as they do today.

In Table_frm the button-building loop checks that the seat image and background files exist under SavePath and then loads them with System.Drawing.Image.FromFile. The same pattern repeats in Table_frm2, Table_Plan, frmTableList, Order_frm and Order_dev. As far as I know, FromFile goes through GDI+'s path loader, and on an unreadable or unsupported file it throws OutOfMemoryException. Any handler further up can't tell that apart from a real memory problem. Switching to Image.FromStream over IO.File.OpenRead should make a bad file fail with an ArgumentException instead. I'll replace every FromFile call for these buttons, so all the screens report a bad file the same way.

I deliberately won't wrap the stream in Using. GDI+ needs the source stream to stay open for as long as the Image lives, and closing it early can break painting later. So the file still stays open while the button holds the image, which is the same practical effect as FromFile. I'll reword the comment in Table_frm to say the opened file stays open rather than naming FromFile. Copying into a fresh Bitmap would release the file, but that is a separate change. One edge case still needs a look: if FromStream throws, the stream opened by OpenRead is never closed, so the file stays open until the stream is finalized.

The FileInfo.Exists guards and the SavePath concatenation stay as they are, so missing files are still skipped and SavePath still has to end with a separator. A test should pin down three things: a valid seat and background image still appears on the button, a missing file leaves the button without an image, and a corrupt file raises ArgumentException rather than OutOfMemoryException.